The test that checks tap input angles also checks the joystick yaw by setting axes through `CrossPlatformInputManager`. That ties this test file to the cross-platform input package and mixes two unrelated concerns in one test. I want the test to cover only tap angles wrapping both ways and presses over UI being ignored. Its name should match that, so a failure points at a single cause.

Right now the test launches without a gift and sets `Host.PointerOverUI` to check that presses over UI are ignored. It then drives the mouse through several frames and asserts that the tap angle wraps, ending at 356.67. After that it builds a separate `InputManager` with `InputType.Joystick` and pushes Horizontal and Vertical axes through `CrossPlatformInputManager`, expecting 45 and then 315 degrees. That last block is the only reason the file imports `UnityStandardAssets.CrossPlatformInput`. Those virtual axes are probably global static state, so they could carry over into other tests that read input. The test name lists three behaviours, which shows how much it has grown.

I could split the joystick part into its own test, but that keeps the package dependency and the shared axis state. So I will drop the joystick assertions and the using directive, and rename the test so it states only the two tap behaviours. I still need to check that nothing else in this file uses `CrossPlatformInputManager` before removing the import. The tap assertions stay exactly as they are, 356.67 within 0.01 included, so the test still pins the wrap in both directions and the ignored UI press.